The bill-of-quantities import check only flags goods that match on identifier as well as name, model and parameters. Goods with identical specifications under a different identifier pass unnoticed. The check should report those, while tolerating the same identifier listed again.

Right now the duplicate check in the goods loop builds its dictionary key from Code, Mark, X106 and Unit, trimmed and joined with "|". Because Code is part of the key, two goods that share Mark, X106 and Unit but carry different identifiers never collide, so the conflict I care about slips through. Meanwhile an exact repeat, same Code included, is reported. I'll drop Code from the key so the key covers only the three specification attributes. When the key already exists, I'll report only if the stored display text does not begin with this item's "（标识：" + Code + "（设备名称）" prefix. A repeat under the same identifier then passes quietly. Note that this comparison uses the untrimmed Code, while the key is trimmed.

The comments describing the key and the reporting rule need to match the new behaviour. In the region "522" test I'll add a Goods with Code "G2" and Mark "M", X106 "X", Unit "U". The test asserts the result starts with "具有相同的品目", which is probably a prefix the caller adds. That only works if the existing fixture already holds goods with the same specification under another code, so I need to confirm the fixture does.